When I delete a penalty stroke on a tech-table fixture scorecard, it comes back. Leaving the page and opening the scorecard again shows it again, and the downloaded scorecard export still has a Penalty Strokes section. A deleted penalty stroke should stay gone in both places.

The Sqlite penalty-stroke service loads events for a fixture by filtering SqliteFixturePenaltyStrokeEvents only on FederationFixtureId, then ordering them by PenaltyStrokeTime. Deleting apparently writes an event row whose Action is "Delete" instead of removing the row. The query does not look at Action, so a reload picks that row up again. Because the export probably reads from the same query, it shows the stroke too. The smallest fix is to exclude rows with Action "Delete" in that Where clause. I keep the row itself, since its history may matter for syncing. It is still worth checking whether the delete row refers to an earlier add row that also has to be hidden, and whether any other queries read this table without the filter.

The test opens fixture 8609, then adds a penalty stroke for Hugo Home, confirms it, deletes it and answers the prompt. It goes back and navigates to the scorecard again. It asserts that HomePenaltyStrokeEvents is empty, then taps Download. It finds the single Scorecard_*.html file in the cache directory and asserts that it contains no "Penalty Strokes" text.